The storage-structure check gives the wrong answer for a folder that has the expected layout. It should recognise a valid storage folder, meaning the save directory plus its serialized-data and item-content subfolders. Other code relies on this check to decide whether a folder is usable storage.

The check collects the directories in `dirs`, lowercases `dir.ToString()` for each, and looks for `SaveDirectoryPath` in that list. It then does the same for `dirs2` and looks for `SerializableDircetoryName` and `ItemContentDirectoryName`. `DirectoryInfo.ToString()` does not reliably give either a full path or a bare name; what it returns depends on how the instance was built and on the runtime. So neither comparison is dependable. `SaveDirectoryPath` is a path, so the first list should hold `FullName`. The two subfolder settings are plain names, so the second list should hold `Name`. I'm keeping the lowercase, case-insensitive comparison on both sides.

One thing still needs a look: whether `SaveDirectoryPath` is stored as a full path, for example without a trailing separator. If it isn't, `FullName` will still miss it. A test should create items that populate the data and image folders, then assert that `SystemConfig.Instance().IsStorageStructure(Data.Folder)` returns true.